Several view and factory classes use misleading local names. Examples are `baseViewModel` for a concrete view model, `propertyChanged` for a full-refresh flag, and `bStatus` for a read-only flag. Rename them and simplify the small status-bit checks so the code reads clearly, with no change in behaviour.

In the mux status factory, `CreateViewModel` builds a `MuxStatusControlViewModel`, maps the layout attributes onto it, and seeds `XmlValueAttribute` from `layoutInfo.MuxStatusXml`. It stores this in a variable named `baseViewModel`. Nothing about it is a base. It is the concrete view model being returned. I am renaming it to `viewModel`, which matches the loop variable name used elsewhere, and doing the same in the address table factory so the two read alike. The mapping calls, the initial XML assignment and the return value stay as they are. The comment about `MapControlData` replacing the XML still holds.

The same cleanup also covers a few other spots. One is the `TryParse` and bit-mask checks in the status lights, where I drop the throwaway `ret` and `tmp` temporaries. Another is the security grid's `propertyChanged`/`bStatus` names, which become `updateAll`/`readOnly`, plus one redundant cast. All of these are pure renames, inlining or the removal of a redundant cast. Existing tests should pass unchanged. If anything new is added, it should pin down the value-to-light mapping for values such as 0xA0 and for values above 0xFF.